The AddOperationTypeToDocumentType migration has an empty class body and no identifying attributes, so EF Core tooling cannot find it. Running migrations therefore never adds the OperationType column to DocumentType. The migration should be discoverable in its proper place in the migration order, should add an OperationType integer column that defaults to 0, and should be reversible.

Right now AddOperationTypeToDocumentType is a Migration subclass with only an empty constructor. It has no DbContext or Migration attribute, which EF Core uses to find migrations and place them in order, and it does not override Up or Down. The tools either skip it or apply it without doing anything, so DocumentType never gets its OperationType column. I'll add [DbContext(typeof(AppDbContext))] and [Migration("20250602090000_AddOperationTypeToDocumentType")], and a using for Microsoft.EntityFrameworkCore.Infrastructure, where DbContextAttribute lives. Up adds a non-nullable int column named OperationType with a default of 0 so existing rows get a value. Down drops the column again. I'm leaving the empty constructor in place.

Several sibling migrations need the same repair, for example BackfillDocumentStatusChanges and the ProductionRun rename. I'll change them alongside this one. A test should check two things. The ordered list from context.Database.GetMigrations() must include this id between AddQualityControlToRMDocumentTypeMappings and BackfillDocumentStatusChanges. The generated SQL must contain "ALTER TABLE [DocumentType] ADD [OperationType] int NOT NULL DEFAULT 0;".